The invoice download window can only fetch inbound invoices from the tax authority's invoice digest. The outbound download is an older copy of that code that no button starts, so issued invoices for a period cannot be pulled in. I want a working outbound download that behaves like the inbound one: same period handling, every digest page fetched, and results compared with already stored invoices in the same way. The digest paging should be checkable by a unit test without calling the live service.

Today the inbound button handler does everything inline. It hard-codes irany to "INBOUND", sends one probe request to check the service answers, then runs its own paging loop. That loop asks for page abc + 1 and sets newaviable from availablePage in each answer. Outbound exists only as the older kimenoszamlakbeolvasasa_gomb_click copy, which no button starts. Nothing in the window is parameterised by direction, so adding outbound would mean a second copy of a long handler and its paging loop.

I will turn the handler into SzamlakLetoltese(irany) with two thin button handlers, and move the paging into a static DigestSzamlak in the helper. It takes a Func<string, string> sender, so a test can supply canned responses instead of the network. For INBOUND it keys rows by supplier tax number and for OUTBOUND by customer tax number, giving the "number]tax number" form the stored invoices are compared in. An optional name keeps only rows whose own side (customer inbound, supplier outbound) contains it. That is probably the saved CsoportosÁfaSajátNév value. A row missing its own-side name element throws when a name is given, and an answer without availablePage throws too. A missing partner tax number yields just "number]". The window no longer needs System.Xml usings, and the AllapotSorszam comment should say only the unused older copy fills it.

The test should use a fake sender returning availablePage 2. It should check that exactly pages "1" and "2" are requested, each with invoiceDirection OUTBOUND. It should also check that only rows whose supplierName contains the name survive, keyed by their customer tax number.